When fetching trade names for B2B and B2BA invoices, a row is picked if either its party number (CTIN) or its e-commerce number (EcomCTIN) is filled in but has no name. Today the party-number search runs for every picked row, even when CTIN is empty. So a row that only needs its e-commerce name still triggers a party search on an empty number. That search fails or wastes a call. The party search should run only when the row actually has a party number.

In both loops, over B2BInvs and over B2BAInvs, the filter picks rows where CTIN is present with a blank CTINTradeName, or where EcomCTIN is present with a blank EcomCTINTradeName. Inside the loop, the code clears ErrorMessage and then unconditionally sets TPSearch.SearchGSTIN from item.CTIN.Trim().ToUpper() and awaits SearchTaxPayer. A row picked only for its e-commerce number can have an empty or null CTIN. When it is null, the Trim call throws. When it is empty, the search goes out with a blank number and the failure's TxnOutcome lands in the row's ErrorMessage. The EcomCTIN lookup below it is already guarded by a string.IsNullOrEmpty check.

The simplest fix is to guard the CTIN block the same way the EcomCTIN block is guarded. I'll wrap the whole CTIN search, including its success and failure branches, in a check that CTIN is not null or empty. I'll do this in both loops. I could instead narrow the guard to "CTIN present and CTINTradeName blank", but the comment above the loop says rows are refetched and overwritten for both names. Keeping the guard to presence alone matches that described behaviour and the existing EcomCTIN check. ErrorMessage is still cleared before the guard, so a row with no CTIN ends up with only the e-commerce outcome, or an empty message.

Tests should cover several cases. A row with empty CTIN and a present EcomCTIN with a blank name should not cause a taxpayer search for CTIN. It should get its EcomCTIN name, and it should carry no CTIN-related error. A null CTIN should not throw. Rows with a CTIN should behave as before, in both the B2B and B2BA paths.